The property setters in this view model compare old and new values with redundant explicit casts to object inside object.Equals. The casts are noise and make the setters harder to read. The setters should read cleanly while keeping exactly the same equality and notification behavior.

Each setter for teacherAssignmentService, AssignmentesModel, CreateAssignmentCommand and SelectAssignmentCommand calls object.Equals with both arguments cast to object, then returns early when they match. object.Equals already takes two object parameters, so the casts do nothing. Reference-type arguments convert implicitly, and if any type were a value type it would be boxed the same way without the cast. So I can drop the casts and keep calling object.Equals. I won't switch to == or EqualityComparer<T>.Default, because either could change semantics where a type overloads == or implements IEquatable differently.

Some setters compare the property getter rather than the backing field, for example AssignmentesModel and the two commands. I leave that as it is, since the getters simply return the fields. There is nothing new to test. Existing behavior should hold: assigning an equal value makes the setter return early, and a different value continues past the check as before.